Settings handling is more elaborate than the program needs. Every settings object remembers its own file, loading accepts an optional path, and there is a separate default location, so there are two notions of "the settings file" to keep in step. The program only ever uses one settings file. It should have exactly one location, used by both loading and saving. That location must still be changeable, so tests can write to a temporary file instead of the user's real settings. Reading and writing should otherwise behave as they do today.

Right now `ApplicationSettings` has a read-only static `DefaultFilePath` under the roaming AppData folder and an `[XmlIgnore]` instance `FilePath`. `Load(string filePath = null)` falls back to the default path, reads the file or builds fresh defaults when that fails, then stamps the path onto the object. `Save` falls back to the default path again before creating the directory and writing. The only reason for the per-instance path is to let a caller point one object at another file, and that caller is probably just the round-trip test.

I'll merge the two into one public static `FilePath`, initialised to the same AppData location and settable. `Load()` takes no argument and returns the deserialized object directly, or a new `ApplicationSettings` from the catch. `Save` writes straight to `FilePath`. The field is static, so `XmlSerializer` won't write it and no `[XmlIgnore]` is needed.

I prefer this to keeping an optional parameter because it removes the path bookkeeping on every instance. The cost is that the location is now process-wide mutable state: a test that redirects it affects every later load and save in the same run. Tests that do this may need to avoid running in parallel, and they could restore the path afterwards. Setting it to null would now make `Save` fail instead of quietly using the default. Callers of `Load(path)` or `DefaultFilePath` elsewhere need a look and an update. `SavedApplicationSettingsAreReadBack` should set the static path to a fresh temp file, load, change values, save, load again, and check that `UserID` and the changed fields come back. That pins down both the directory creation and the round trip.